The test ClientAddPostsEntriesThroughTheSite can't find the client's configuration file, because the WCFAddDataToList project no longer sits under a numbered "002_" folder with a "src" subfolder. The test should load the client config from where the build now puts it, so it keeps running.

ClientAddPostsEntriesThroughTheSite builds a separate AppDomain whose ApplicationBase is Bin and whose ConfigurationFile is WCFAddDataToList.exe.config. It finds that file by combining Bin with a relative path into a "002_WCFAddDataToList/src/bin" folder. The client project has been moved to a plain WCFAddDataToList folder whose bin output sits directly beneath it, so the old path points at a folder that is gone. The domain then starts without the client's WCF configuration, and the Probe can't reach the site.

The smallest fix is to change the relative segment to "../../WCFAddDataToList/bin/". I keep the Bin-relative Path.Combine and Path.GetFullPath approach rather than copying the config next to the test output, because the test should use the client's real config. Any other tests or build scripts that still use the old "002_" or "src" paths probably need the same fix and should be checked. The test should show that the resolved config file exists and that a post added through the client shows up on the site.